In the patient file window, a few list columns are too narrow to read without dragging them wider by hand. These are the manipulation name in the НЗОК activities list, the manipulations in the visits list, and the file path in the documents list. The long text gets cut off. Staff should be able to read these columns when the lists first open.

The patient file tabs are built with CreateListPage, which takes an array of column headers and hands back the ListView through an out parameter. I don't know what default width it gives each column. Whatever it is, it is plainly the same for every column, and that does not fit the text. "Манипулация" in hiManipulationsList holds full procedure names. "Манипулации" in visitsList can hold several procedures for one visit. "Файл" in documentsList holds a path, which is usually the longest text of all.

I could add a widths parameter to CreateListPage. That would mean touching every call site, though, and only three columns need more room. So I will set the width on each column right after its list is created, by index. That is Columns[3] in hiManipulationsList, Columns[4] in visitsList and Columns[1] in documentsList. The manipulation columns get 220 and the path column gets 400. The indexes must match the position of each header in its array. If someone reorders the headers later, these lines must move with them.

Auto-size is not a good fit, because the lists are empty when they are built. Fixed widths are predictable, and the user can still drag a column wider. To test, I open a patient and check that each of the three columns shows its long text in full, or nearly so, and that the other columns look the same as before.